When the application starts with automatic login, the main operation window never gets its saved position and size back once the auto-login dialog closes. The normal login path restores window state. Auto-login should end the same way, so the window reappears where the user left it.

The auto-login dialog is about to gain a start routine that simply hides itself through DialogManager.HideMetroDialogAsync on the main MetroWindow. The logon user is already read at startup in App, so nothing else needs doing when the dialog goes away. The main window, though, has no closing handler for this dialog. The other dialogs here, such as the password-change one, each have their own DialogClosed handler that does their follow-up work. Without one for auto-login, RestorationWindowState never runs on that path.

I'm adding AutoLoginDialog_DialogClosed next to the other handlers. It unsubscribes itself from DialogManager.DialogClosed first, since that event is global and any later dialog closing would otherwise fire it again. Then it restores the window state. It does no user lookup.

Whoever shows the auto-login dialog still has to subscribe this handler before calling AutoLoginStart, and I need to check that call site. It's also worth checking whether SetAutoLogoff should be called on this path too, since its comment says it runs after login. A test should confirm two things: the window's position and size are restored after auto-login, and closing a second dialog afterwards doesn't restore them again.